Each plugin in the R3D codebase reports `MethodResult` codes through its own `ErrorCode` vocabulary. The trace manager uses `Success`, `ErrGeneric` and `ErrTracerNotInitialize`. The view channel uses `ALL_RIGHT`, `UNMANAGED_EXCEPTION` and `VIEWCHANNEL_BUS_*_EXCEPTION`. A caller that hosts several plugins cannot check results in one consistent way. The tracer manager should report success, exceptions, double initialization and use-before-initialization with the same shared codes as the other plugins. It should keep the same control flow and keep returning the exception text on failure.

In the tracer manager's public methods, each branch builds a `MethodResult` from an `ErrorCode` member cast to `int`. The message is that member's `ToDescriptionString()`, or `ex.ToString()` in the catch blocks. The initialize path sets `_isInitialized = true` and returns `ErrorCode.Success`. If the manager is already initialized it returns `ErrAlreadyInitialize`. Uninitialize and the custom tracer operations (create via `new T()` with `SyncAdd`, get via `SyncGet`, delete via `SyncDelete`) return `Success` on their happy path and `ErrTracerNotInitialize` otherwise. Every catch returns `ErrGeneric` with the exception text.

The problem is not a logic bug; it is vocabulary. The same situations carry different names depending on the plugin. The view channel says `ALL_RIGHT` for success, `UNMANAGED_EXCEPTION` for a caught exception, and `VIEWCHANNEL_BUS_ALREADY_INITIALIZED_EXCEPTION` or `..._NOT_INITIALIZED_EXCEPTION` for lifecycle misuse. The tracer says `Success`, `ErrGeneric`, `ErrAlreadyInitialize` and `ErrTracerNotInitialize`. The plan is a shared set:
- `SUCCESS`
- `EXCEPTION`
- `PLUGIN_ALREADY_INITIALIZED`
- `PLUGIN_UNINITIALIZED`
- `SESSION_OPEN` and `SESSION_CLOSED`
- `XMLDOC_MALFORMED`
- `INVALID_PARAMETER`

Here I map the tracer manager onto it. `Success` becomes `SUCCESS`, `ErrGeneric` becomes `EXCEPTION`, `ErrAlreadyInitialize` becomes `PLUGIN_ALREADY_INITIALIZED`, and `ErrTracerNotInitialize` becomes `PLUGIN_UNINITIALIZED`.

I could keep the old names as aliases, or add a translation layer at the host boundary. Aliases would leave two spellings in circulation and invite drift. A translation layer adds a mapping table that has to be maintained per plugin. Renaming in place is mechanical, and the compiler flags every reference I miss. Descriptions still come from `ToDescriptionString()`, so the messages follow the attributes on the new members.

The numeric values are the edge case. Because results go out as `(int)ErrorCode.X`, any consumer that compares raw integers depends on the values in the unified enum, not the names. I need to check the enum definition to see whether `SUCCESS` keeps the value `Success` had. The same goes for the failure codes, especially if anything persists or logs codes across versions.

The lifecycle semantics stay unchanged. Get on an uninitialized manager still reports not-initialized rather than exception. The catch still carries `ex.ToString()`. The comment about methods returning `ErrTracerNotInitialize` near the initialize path now names a member that will no longer exist, so I should update its wording too.

Other places have to change in step. The trace session code returns `ErrSessionAlreadyOpened`, `ErrNoSessionOpened`, `ErrMalformedXml` and the same generic codes; those become `SESSION_OPEN`, `SESSION_CLOSED`, `XMLDOC_MALFORMED`, `SUCCESS` and `EXCEPTION`. The view channel bus and its parameter parsing move to the shared names as well, including `INVALID_PARAMETER` for a missing or unparsable MQTT address, port or thread timeout. The enum definitions must expose exactly these members, and any tests or callers using the old names need a search.

A test should pin down each path by exact code. Calling initialize twice returns `SUCCESS` then `PLUGIN_ALREADY_INITIALIZED`. Uninitialize, create, get and delete before initialization return `PLUGIN_UNINITIALIZED`. After initialization those operations return `SUCCESS`. A tracer type whose constructor throws, passed to create, yields `EXCEPTION` with a message containing the exception text. Ideally another test asserts the integer values so consumers comparing raw codes are protected.